The electric module's trace setup marks features the user wants the trace not to pass through using a temporary-stop value that the tracing API's TemporaryStopType no longer provides. This code therefore fails to build. The trace should still stop at those selected features, using the API's current stop value.

Both places in this file loop over notThroughFeatures and add each feature's FID to lt.TemporaryStopIdStates as TemporaryStopType.TemporaryStop. The comment says this makes each selected feature a temporary stop so the trace does not pass through it. The enum these callers use now has the members IsStopItem and NoStopItem. The other tracing code in the electric module and in the workflow form is being moved to the same names: Stop and Full become IsStopItem, and NonStop becomes NoStopItem. The intent here is a full stop, so IsStopItem is the matching value. NoStopItem would invert the meaning and let the trace run through the selected features.

The only change is the enum member at both call sites. The loops and the Add call stay as they are. I still need to search for any other uses of the old member names. A test should check that a trace with a not-through feature selected stops at that feature and does not continue past it.